When a container holds a grid group followed by other controls, the grid's own key variable ends up replacing the container's key variable. Every later sibling, and anything those siblings recurse into, then uses the wrong key. Controls after a grid should keep using the container's key variable.

In the loop over a container's children, the BitGridGroup branch calls GetKeyList with `out KeyVarName`. That writes straight into the variable the whole loop shares. After the first grid, KeyVarName holds the grid's key variable rather than the container's. Every later sibling in the loop, and any recursion they do, gets that changed value. The comment above the call already admits this, and it is the cause of the wrong keys after a grid.

The smallest fix is to give the grid its own local long, gridKeyVarName. I pass it as the out argument and hand it to UpdateContentsGridGroup, and KeyVarName stays as it came in. The grid still gets the key variable GetKeyList picks for it. KeyValue is passed through unchanged as before. I'll replace the stale comment with one that describes the new behaviour. A null or empty key list still goes to the else branch, which should clear the grid. A test should put a grid before another keyed control in one container and check that the later control still uses the container's key variable.